Several integration test classes each repeat the same setup: picking a free local port, starting the program's web services on 127.0.0.1 the way the local web server hosts them, logging in as the administrator (admin/admin) to get a bearer token, and building an authenticated web client. In this class that means its own lazy server, its own lazy token and hand-set Authorization and Content-Type headers in two places. The copies are starting to differ slightly. The tests should share one place for hosting services, the admin token and authenticated clients, so that fixes land once and behaviour stays the same.

Right now this class has a lazy `server` that takes a port from `DbFixture.FreePort()` and calls `Start` on four `MyPoint`s with a `WebHttpBinding`. It also has its own lazy `token` from `new ServerJWT().Login(...)`. `Call` builds a `WebClient` with UTF-8 encoding, sets the bearer header, and sets `Content-Type: application/json` only when there is a body. The dguard export test builds another `WebClient` by hand and sets the same two headers. The other test classes do the same things with small differences. One has a `Client` helper that always writes Content-Type, even when the value is null. Another logs in over HTTP through a hosted `/api/login` endpoint instead of calling `ServerJWT` directly.

I'm moving all of this into `DbFixture`, which every test class already uses for `FreePort`. `Host(params MyPoint[])` starts each point on one fresh free port and returns the base URL. `Token` exposes one lazily computed admin token for the whole test run instead of one per class. `Client(contentType = "application/json")` returns a UTF-8 `WebClient` with the bearer header and sets Content-Type only when it's non-null. I looked at a base class or a shared xUnit fixture object instead. Static helpers on `DbFixture` fit better, though, because the classes already hold their state in static lazies, and this way nothing about how they are constructed has to change.

In this class, `server` becomes a single `DbFixture.Host(...)` call with the same four points. `Call` uses `DbFixture.Client(body == null ? null : "application/json")`, which keeps the old rule that GETs carry no Content-Type. The export block uses `DbFixture.Client()`. That keeps the JSON content type and the bearer header, and it also sets UTF-8 encoding. This doesn't affect `UploadData`, because I already encode the body bytes myself. With these changes the `System.ServiceModel` using is no longer needed here.

The other classes change in the same pass. The class with a per-service `Host(path, contract, service)` keeps that signature but forwards to `DbFixture.Host` and appends `path + "/"`. Its `token` and `Client` go away, and its callers switch to `DbFixture.Client()`. The `HttpClient`-based class stops hosting `/api/login` and takes the header from `DbFixture.Token`. I should check that nothing else in that class still depends on the login endpoint being hosted. Each `Host` call still gets its own port, so classes don't collide with each other.

The existing tests are the check here: the util, notification, dguard server listing, dguard export (bytes and `video/mp4` content type) and monitor/import assertions should all pass unchanged. That shows the shared token authorizes every service and the header handling is the same as before. There is one thing worth confirming. The token is now created once per test run and shared between classes, so I need to make sure it is still accepted by every service these tests call.